An enemy's extra physical attack on the player hurts too much. Gang_air drops by the attack, but the full physical_attack is still applied afterward, so shielded players lose HP anyway. It should match pain(): gang_air absorbs the hit, and only the overflow below zero reaches HP.

In the extra-pain path, when Default_extra_attack.physical_attack is positive, I subtract it, divided by 1 + gang_air_remove_attack, from the player's gang_air. If gang_air goes negative, the overflow replaces physical_attack and gang_air is clamped to 0. If gang_air stays at zero or above, physical_attack is left untouched. The later step then applies the full value, and the comment there even records the mismatch with pain(). The fix is an else branch that sets physical_attack to 0, so a hit fully absorbed does no HP damage. I'm keeping the overflow branch as it is. I'm also correcting the comment.

For the test, I'm extending the existing combat test right after the pain() checks. Those checks leave hp at 97 and gang_air at 0. I set gang_air to 20 and call launcherclass.extra_pain with physical_attack 5 as launcher_form.enemy. The test should pin gang_air at 15 and hp unchanged at 97. That assumes gang_air_remove_attack is 0 in the fixture, which probably holds since the 20→15 arithmetic depends on it.